The fencer, club and referee database windows give no way to remove records. Stale, duplicate or mistaken entries stay in the local database for good and clutter lookups. Users want to select one or more rows and delete them, with a confirmation per record. The option should be unavailable wherever the window already disables editing and importing.

Right now the club database designer sets up buttons for save, import clubs and merge, each wired to a click handler, and nothing that removes a club. The fencer and referee windows have the same gap. I am adding a delete button to the club form's designer in the same way as its neighbours. It takes layout from the resources under "butDelete", its text comes from a new Strings entry, its click handler is wired up, and it goes into the control collection. That means the .resx needs a "butDelete" entry with position and size, and the strings table needs the button text and the confirm prompt and title.

In the handler, I copy SelectedRows into a list before looping, because each row is removed from the grid as it is deleted. Each club gets its own yes/no prompt, and answering no skips only that club. The presenter does the actual deletion, and the count string is refreshed afterwards. The button is disabled in the same branch that disables import and merge. Tests should cover deleting several selected rows while declining one, and should check that the declined record survives in the database.